In the current-channel range parsing, the local names `_I_Vol_power` and `_I_Vol_value` suggest a voltage value, but the code actually decodes a current range. That misleads anyone reading it. Please make this code readable and accurate, without changing what value `IchRangeInValue` gets.

The parser takes two digits at index 1 from `txt` and negates them to get the exponent, so "03" gives -3. It multiplies the digit at index 4 by ten to that power and stores the product in a local called `_I_Vol_value`, which is then copied into `IchRangeInValue`. Both local names say "Vol" even though this is the current channel's range. Also, the `_Vol_value` temporary does nothing except pass the value along.

I'll rename the exponent to `iRangeExponent` and assign the product straight to `IchRangeInValue`. Dropping the `(double)` cast on `Math.Pow` is fine, because it already returns a double. The arithmetic and the substring positions stay the same. So a zero mantissa still gives 0, and "60331.12" still gives 0.001. A test on that sample string, plus one with a zero digit at index 4, should pin this down.